The members of VendorProductOrderViewModel are in no particular order, in both the constructors and the property declarations. It is hard to check whether a field is mapped, to spot duplicates, or to compare this class with the other view models that carry the same product and vendor fields. I would like the assignments and properties sorted alphabetically, matching the tidy-up being done across the sibling view models. The class must behave exactly as it does now: same properties, same types, same values after construction. This is a readability change only.

Today VendorProductOrderViewModel has two constructors. One maps from a ProductVendor plus inventory-group details. The other maps from a viewProductVendorSimple plus storeQty, min and max. After them comes a long block of properties, each backed by Get<T>() and Set(value). Fields were added wherever someone happened to put them. Cost and ByPalletOnly sit mid-list, CanSeeCost is next to last, and AverageCost appears far from Cost. To find out whether a field like Color or Sku is assigned, I have to scan the whole constructor. The sibling view models, such as ProductBaseViewModel, ProductViewModel and ReceivingDetailViewModel, are being put into alphabetical order, and this class should match.

I will sort both the constructor assignments and the property declarations by name, using plain ordinal order. That means uppercase sorts before lowercase: UOMAvailableQty and UOMQuantity come before UomBaseProductId and UomBaseQtyMultiplier. Suffixed names follow their base, so Notes comes before Notes1 and Notes2, and Quantity before Quantity_Int. I considered grouping properties by concern, such as pricing, quantities and identifiers. I rejected it because the groupings are debatable and would not match the sibling classes. Alphabetical order is mechanical, easy to keep up, and makes a missing or duplicate member obvious.

In the first constructor, only the block that copies from productVendor is sorted. The assignments that follow, such as ProductVendorId, InvGroupId and the rest, stay in place after it. In the second constructor, the view-sourced assignments are sorted, and StoreQty = storeQty, Min = min and Max = max stay at the end. That placement matters. Min and Max are first copied from viewProductVendorSimple and then overwritten by the parameters. If I sorted the parameter assignments into the alphabetical run, the view values could win and change behaviour. Keeping them last preserves the current result: the passed-in min and max are what the object ends up with.

The edge cases are about whether order is observable. Set probably raises a property-changed notification. During construction no subscriber can be attached yet, so reordering assignments should not change anything a caller sees. Values probably live in a store keyed by property name, not by position, but I still need to confirm that in the base class. Any code that reflects over the properties and relies on declaration order could be affected. Examples are a serializer emitting fields in reflection order, a grid that auto-generates columns, or an export. Reflection order is not guaranteed, though it usually follows declaration order, so I should check consumers that bind columns automatically or compare serialized output.

Nothing outside this class needs to change for it to compile. Every property keeps its name and type. The sorted list has to contain exactly the same set as before, including AvailableQty, CalculatedPriceChanged, Color, InvGroupId, InvGroupName and StoreQty, which were already positioned. I will count the entries before and after so nothing is dropped or doubled. The sibling view models get the same alphabetical treatment so the codebase reads consistently.

A test should build the view model through each constructor with distinctive input values and check that every property matches what the old ordering produced. In particular, Min and Max must equal the min and max arguments, not the view's values. A reflection-based check should confirm that the set of public property names and types is unchanged. If any serialized or grid output depends on member order, a snapshot of it would catch unintended differences.